When no menu context is given, looking up an item's favorite status builds a broken query. A null contextId leaves "MenuContextId =" with no value. The lookup should still work in that case and match rows whose MenuContextId is null, so favorites without a context can be read.

GetFavoriteStatus builds its SQL with string.Format. It puts contextId straight in after "MenuContextId = ". When contextId is null, string.Format renders it as empty text, so the WHERE clause ends with a dangling equals sign and the query is invalid. Even if some value were put in, "= NULL" would never match in SQL. A missing context has to be matched with IS NULL.

I'll keep the string.Format approach and change only the fourth placeholder. I'll move the operator out of the template and into the argument. When contextId has a value, the argument is "= " followed by that value. When it doesn't, the argument is "IS NULL". Switching the whole method to parameterized SQL would be a wider change through SqlQueryHelper, and that helper's signature still needs a look before I do it. Since contextId is an int, the formatted value is always numeric. The comment above the query should describe the new behaviour. Tests should cover both a null and a non-null contextId and check that the right row's Favorite is returned in each case.